The cut-commercial page no longer compiles against the current interop file-type enum and the current shape of the wizard title control. It still refers to a video member of `Filetypes` that the enum no longer has, and it imports `WizardTitle` as a namespace. The page should build again, and both its file browser and its drop check should keep accepting only movie files, as they did before.

Two places on this page use `Filetypes.VIDEO`. One is the `DragDropFileListbox` that backs the folder tree. The other is the `GuessCanHandleFile` check on the first dropped file. Across the project the video member is now `ftMovie`, alongside `ftPicture` and `ftAudio`. `MainWindow.GuessCanHandleFile` matches on those three names, and the convert and storyboard pages are moving to them as well. Because `VIDEO` no longer resolves, this file fails to build. I am mapping it straight to `ftMovie` so the intent stays the same: videos only, with no pictures or audio added to what the list shows or what a drop accepts. `GuessCanHandleFile` now takes a params array, so I could pass `Filetypes.ftMovie` directly. I am keeping the explicit array anyway, to keep the edit small and match the constructor call earlier in the file.

The other break is the import `using MovieStudio.Controls.WizardTitle;`. `WizardTitle` is a type now, not a namespace, so the import has to become `using static MovieStudio.Controls.WizardTitle;`. The convert page gets the same fix, which lets the nested members keep resolving without qualification. Other references to `WizardTitle` members in this file probably still need a quick look. A test should check that an .mp4-style file passes the drop check here, while a picture or audio file is rejected.